The shared AES helper can generate a key, but it has no way to decrypt with one. Because of that, the login service has to use a separate helper to decrypt stored OAuth client secrets. Secrets encrypted under a generated key should be decryptable through the shared helper instead.

The shared helper's `GenerateKey` returns Base64 of an "IV,Key" string, but the helper has no matching decrypt. So the login service, when it sees an OAuth 2.0 provider, calls `AesManager.AesManagedHelper.Decrypt` on `ClientSecret` with `EncryptSettings.KEY`. I add a static `Decrypt(cipherText, key)` next to `GenerateKey` and point that call at `Shared.Objects.AesManagedHelper.Decrypt`, so the service no longer depends on the other helper.

`Decrypt` reverses the key format. It Base64-decodes the key, reads it as UTF-8 and splits it on the comma; Base64 never contains a comma, so the split is unambiguous. Anything other than two parts throws `FormatException`, as does bad Base64 in either part or in the cipher text. It then sets up AES with a 128-bit block, CBC and PKCS7, and decrypts the Base64 cipher bytes with one `TransformFinalBlock`. That is enough for short secrets, so I don't need a `CryptoStream`. The result is read back as UTF-8.

Tests should pin down three things. First, text encrypted under a generated key with those settings decrypts back exactly. Second, a key without exactly one comma throws `FormatException`. Third, a wrong key fails rather than quietly returning text. Whatever encrypts the stored secrets probably needs a look to confirm it uses the same mode and padding.